Two problems show up when dragging selections in the 2D workspace canvas that involve grouped job elements. First, the "contained a group" result reflects only the last holder crawled, so a selection whose group is not last is misreported. Second, when several group ancestors are translated during a drag, each one after the first gets a wrong offset. Both should behave correctly regardless of selection order.

In the loop over uniqueJobElements, CrawlSelectedHolders writes its out parameter straight into containsGroup, so each iteration overwrites the previous one. The value handed back as containedGroup therefore only says whether the last crawled primitive's holders included a group. I want "any holder contained a group", so I'll crawl into a local and OR it into containsGroup. That assumes containsGroup starts false before the loop, which I should confirm. Changing CrawlSelectedHolders itself to accumulate is the other option, but its contract of returning a fresh result per call is probably relied on elsewhere, so I keep the fix at the call site.

In the drag handling, each handled ancestor with a groupParent reassigns jobElementDragVector to InvertParentTransformation of itself. The second ancestor then converts an already-converted vector, and the error compounds with each one. I'll take a per-ancestor copy (parentDragVector), start it as the raw vector, and convert it only when groupParent is non-null. When there is no parent, the delta stays the untouched vector. Tests should check that a selection with a group in a non-final position reports containedGroup true. They should also check that two sibling groups with non-identity parent transforms each receive a TranslateMemento translation derived from the original drag vector.